The margin calculator window's width drifts when the compare view's visibility is reported without an actual change. If the same state is applied twice in a row, the window doubles or halves again. The width should double once when comparison opens and restore once when it closes.

Right now the handler reads dockContainer.Width and calls DockContainer.PropagateMinSize(this). It then sets the width to double or half depending on mcpPortfolio.Visible. The comment says this assumes every call flips the state. That assumption fails if the handler runs twice with the same visibility, or if the first call comes while the view is hidden. Either case halves or doubles a width that was never changed the other way, so the window keeps growing or shrinking.

I'll track the last state I applied in a private bool, _widthDoubled, starting false. I resize only when mcpPortfolio.Visible differs from it, then record the new state. I prefer this over guessing from the current width against _MinimumSize or _DoubleMinimumSize, because the user may have resized the window by hand. A test should toggle visibility, repeat the same state, and check that the width changes only on real transitions. It should also check that an initial hidden notification leaves the width alone.